The cell-color conversion treats the Cell attribute as plain text. A bracketed expression such as a variable reference loses its brackets and ends up quoted as a literal string. It should be converted as an expression and left unquoted, while a literal cell address stays quoted.

Right now the rule reads the Cell attribute directly and calls UnwrapSqureBrakets. It keeps only the unwrapped string and always wraps the result in quotes. So "[A1]" becomes "A1", which looks fine. But a bracketed expression, such as a variable holding the address, becomes a quoted string of the raw expression text. The cell the user meant is lost. The second value that UnwrapSqureBrakets returns already says whether the text was an expression, and this rule ignores it.

I'll fetch the value through _getAttributeValue with the context and options.ParentResult. It returns the value and whether it is an expression, so an expression comes back converted and I write it unquoted. A literal is still quoted. This matches the pattern the neighbouring rules use for Subject, Body and Message, and it means the rule does not convert expressions by hand. Worksheet handling stays as it is. The BackColor output keeps its current treatment.

A test should pin both paths. A literal such as A1 must still come out as "A1" in quotes. A bracketed variable cell must come out as the converted variable with no quotes. The Excel activity test probably needs a second cell-color step to cover the expression case.